In the receipt list control, the copy button in a fiscal-number cell does nothing when clicked. Users want it to put that receipt's fiscal number on the clipboard, so they can paste it elsewhere without retyping and risking typos.

The receipt control's constructor calls InitializeComponent and builds the SortButtons list. It never assigns CopyFnCmdProperty, so the copy button in a fiscal-number cell is bound to a command that is probably null. That would explain why clicking it does nothing. The command belongs to the control itself rather than to a view model, so the simplest fix is to create it in the constructor. I'll use the project's existing RelayCommand from VELVARIA.Helpers.Commands, which needs a new using line. The row-double-click command is supplied by the host, but copying is purely a UI action, so there is no reason to make every host provide it.

The parameter may arrive as null or as a non-string value. I'll call ToString on it and fall back to an empty string, because Clipboard.SetText throws on null. I still need to check that the cell template passes the fiscal number as CommandParameter. A manual test should click copy on a row and confirm that exact number ends up on the clipboard.